The shared help panel (COMMON_HELP_PANEL) has no test. The dungeon's gold key info button opens it, and so do the kingdom and guild info buttons. We want a test that opens it from the dungeon's golden key info button and checks several things. It should show Help group 34's title and its pages in order, with each page's description and image. The title icon should appear only on pages that have one. Next should wrap from the last page back to the first, and Close should dismiss the panel. Then a regression in this panel would fail a test instead of going unnoticed.

This file already has UI tests that open panels through GameHost and check labels, such as the option panel quit test that ends with Close(UI_PANEL.OPTION_PANEL). Nothing covers the common help panel yet. The simplest entry point is the golden dungeon's KeyInfoBtn. That button is not always reachable, though. If GameHost.Find does not see "DgPanel/MainPanel/GoldenDungeon/KeyInfoBtn", I set Global.Data.User.ScenarioReborn.count to 1 and call SetRetrunBtnDisplay on the MainPanel. Then I open the dungeon from the main menu. That step is guarded by the Find check, so the test also works when an earlier test has left the dungeon open.

The test checks these facts. LBTitle reads the raw key "UI_Help_Title_34". The first page's LBPageDesc equals UIText("UI_Help_34_1"). LBPageTitle/SPIcon exists on that page and ImagePivot/Help_GoldenKey is present. After one BtnNext, the description is UI_Help_34_2 and SPIcon is gone. This pins down that the icon is shown only per page, not carried over. A second BtnNext returns to UI_Help_34_1, which proves the wrap and implies the group has two pages. If the group's data changes, these assertions need revisiting.

Teardown matters because the tests share one host. I click BtnClose and wait up to 5 for CommonHelpPanel to disappear, dumping the tree on failure. Then I close DgPanel with GOCloseBtn and wait one frame, so later tests start from the main panel. I reuse the file's Open and Text helpers rather than inventing new ones.